Many help dialogs in Presentacion.Ayudas still name their Load and Activated handlers frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. These names look copied over from another form and make the code hard to search and follow. Each form's handlers should carry that form's own name.

This form is the "Seleccionar Tipo de Documento Registro de Ventas" help dialog. Its Load and Activated handlers are still called frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. The logic in them is fine. Load sets ControlBox, MaximizeBox and related options. Activated sets the radio buttons once and then clears IsCargaFormulario so that the CheckedChanged handlers take over. The only problem is the name: a search for the plan-contable handlers turns up this form and several other Ayudas forms, which makes it look as if one handler is shared. I'm renaming them to frmAyudaSeleccionarTipodeDocumento_Load and _Activated. The bodies stay exactly as they are.

The designer file wires these handlers by name in this.Activated and this.Load, so it has to change together with this file or the build breaks. I'm doing the same rename in the sibling forms, such as Articulos, Tsupervisores and GruposCuenta, including their KeyPress handlers where present, along with their designer wiring. Before finishing, I still need to search the project for any leftover reference to the old names. The only behaviour to check afterwards is that the form opens and activates as before and the radio buttons start in the same state.